The grid task event (activity 944, function 944) does not open properly from the hall once the game is connected. Offline, its hall entry should end at the offline alert, as the other events do. Online, with the day's data the server sends at login, it should open the way the hall opens the other events: its title, the score the server counts, and the marks on the score rewards. Today the screen reads its config and server data under the wrong key, so it cannot show the player's progress. This needs fixing and pinning down with a test, like the activity box.

HGridTaskUI keys everything on `id`: the main config lookup through GGridTaskMainConfig.getG, the day index, the activity lookup through GActivityConfig.getIDByFunctionID, the per-day task lists, the gift-box checks and the gift reward request. For the config and for hme.gridTask that key should be the function id, and the screen already holds it as `_funcID`. So every read goes to the wrong place and the screen cannot show the server's day data. Swapping each of those calls to `_funcID` is the direct fix. I would rather do that than map the other id to the function id at each call site, because the field already exists for this purpose.

Opening the screen with incomplete art raises a second problem. A scroll component that is only a blank placeholder has no grid children, so its grid list is empty. The prefab always has at least a first grid, and the scroll code probably relies on that. I plan to have the scroll create a hidden blank `g0` grid when it finds none. That keeps the fix inside the scroll component and avoids special-casing the grid task screen.

For the tests, I add the server's grid task response as a shared constant: day 0 begun, no task yet, a score of 5. The new test runs the hall entry offline and expects the tap on the activityScroll grid to end at the error screen, with nothing on the error channel. Online, it replays the login responses and then checks several things:
- the gridTask screen is open;
- the title reads "GridTask_title";
- the progress number reads "5";
- a progress reward item shows "10".

The one expected log line is the currTopicIds config message, which I assert exactly so that any new error shows up.

The activity box test replays the login traffic as well. The server probably sends the grid task data at login too, so I add the same response there to keep that replay faithful. Its assertions should stay the same. I should still check whether other screens read this response and whether other callers of the scroll assume an empty grid list.